The UI controller's API has been reworked. Parameter names, argument shapes and some helper placement are now different, so call sites across the project no longer compile. In the tactical equipment list, the calls that create slot items and equip items still pass the parent UI under the old argument name. They need to match the current signature so the project builds again.

Right now this list window calls GameEntity.UICtrl.CreateElement twice with a named argument `parent: null`. The first call builds each UISlotItem under ui.Content. The second builds a UITacticalEquipItem inside an empty slot. Probably the controller's CreateElement now names that optional parameter `parentUI`, so the named argument no longer binds and the file stops compiling. Passing null positionally would also work, but keeping the named form makes it obvious which optional argument is being left empty, so I'm renaming it to `parentUI`. Behaviour should not change: null is still passed, and the prefab paths, reuse of existing slots and PutIn logic stay as they are.

Other callers need the same kind of sweep. OpenWindow arguments are now wrapped in an object array, the AutoFollow offset parameter is renamed to `offSet`, and some CreateElement calls now need an explicit path. I still have to check the remaining files. A check should confirm the project compiles, and that reopening the list reuses slots and fills empty ones as it did before.